The system probe interface has no honest answer for a service that is not installed: asking about an absent service still has to produce facts, so callers cannot tell "missing" from "stopped". The probe should report absence explicitly, and define the drive and service fact shapes it returns.

Today ISystemProbe.Service(string name) returns a non-nullable ServiceFacts, so an implementation has to invent something when the service does not exist. Remediators that stop and restart a service around a move, and detectors that check for one, need to know the difference. The real probe queries services through ServiceController, and asking for a name that is not installed has to be handled somehow. I make the return nullable and document that null means no service of that name is installed. I prefer that to a separate flag on the record, because then ServiceFacts only ever describes something that exists.

I also define DriveFacts (the letter written as "C:", label, system, fixed, total and free bytes) and ServiceFacts (name, running) next to the interface. That puts the probe's contract in one place. Every caller of Service probably needs a null check now, and fake probes in tests have to return null for unknown names. A test should confirm that an uninstalled service gives null rather than a stopped record, and that remediation handles that case.